In the handler that processes the skill-put response, two branches each build a FaBaoSkillInfo from the skill definition fetched by response.skillIdPut. Both name that local `skill_1`, a suffix that carries no meaning and makes it look as if other numbered skill variables exist. The local should have a plain, descriptive name in both places, so the code reads clearly, without changing behaviour.

In both branches the code looks up a SkillDef through SingleInstance<SkillDefManager>.instance.GetDataByID(response.skillIdPut). It then uses that definition's m_skillId to set selectId and faBaoSkill.skillId. After that it fills in grid and level and adds the entry to _faBaoInfo.faBaoSkillInfosGrid. The variable is called `skill_1`, which is unclear: nothing suggests a `skill_2`, and the numbering hints at a relationship that does not exist. I want to rename it to `skill` in both spots. A shared helper would remove the duplication, but I am keeping this to a rename so the behaviour provably stays the same.

Before renaming I need to check the scope. The second block is nested deeper, and if an enclosing block already declares a local called `skill`, C# rejects the new declaration as a conflict. The compiler will catch that, so a build is the real test. The comment about GetDataByID throwing when the config has no row for skillIdPut still applies to the first block, and I leave that behaviour alone. The rename touches only local names, so nothing outside this method is affected, and no test beyond a clean compile is needed.